Several vehicle scripts cast the result of a Find(...).gameObject lookup to GameObject, even though .gameObject already returns a GameObject. This adds noise and may draw compiler or IDE warnings about redundant casts. The goal is to drop these casts in the vehicle scripts without changing behaviour.

In Fahrzeug_Gangway's setup, motorsound is filled by finding "body_main/sound_motor" under the transform, taking its gameObject, casting that to GameObject, and then calling GetComponents<AudioSource>(). The property already has type GameObject, so the cast does nothing at runtime. It only makes the expression harder to read. The same pattern shows up in the RTW and TLF lighting scripts, for the martinshorn sound object and the dashboard button pairs, so I clean those up in the same pass.

Removing the cast leaves the result identical: the same child path, the same component order, and the same three AudioSources indexed by MOTOR_START, MOTOR_RUN and MOTOR_STOP. A missing child still throws the same way, because Find returns null and the chained .gameObject fails. That is a separate issue and I leave it untouched. Other files with the same pattern probably need the same edit. A test only needs to confirm that motorsound still resolves to the three sources in the same order.